The rectangle wrapper's three position setters copy the position's handle into a throwaway local before the native call, and the call lines carry a stray space before the tabs. We want these setters tidied, with the same behavior, consistent with the other shape wrappers being cleaned up alongside.

Each setter, for Position, Position1 and Position2, runs m_check_disposed, stores value.Handle in a local int h, calls the matching Rectangle_SetPositionN with m_handle and h, then calls m_check_err. The local adds nothing. The call line starts with a space before the tabs, so the indentation is mixed. I'll pass value.Handle straight into the native call and fix the indentation. The same inlining is happening in the Ellipse, Label, Line, Icon and MapShape wrappers, so the setters stay alike.

I'm not adding a null guard here. The comment says a null value throws NullReferenceException before the native call. That still holds, because C# evaluates the arguments before it invokes the method. The order stays disposed check, handle read, native call, error check.

A test should check three things. A valid Position's handle reaches each of the three native setters. A null value still throws NullReferenceException without any native call. A disposed rectangle still fails at m_check_disposed first.